When the key-field filter is built from a business object's save-document fields, any date key column (smalldatetime, datetime, datetime2) is written with only the date part. A `datetime` key holding 2024-03-05 10:15:30 becomes `'2024-03-05'`. The generated `And`/comma conditions then no longer match the stored row, or they match the wrong one. Date keys should keep their time of day in the literal, in a fixed format that does not depend on the thread's culture. The existing test should cover this too.

Today, `get_ListFildsOggettiBus` turns each key field of a row into a SQL literal according to the column's type in the ERP database. For the three date types the branch writes `Convert.ToDateTime(value).ToString("yyyy-MM-dd")` between quotes, or `null` when the value is empty. The date part is always kept and everything after midnight is thrown away. For a `datetime` key that stores a real timestamp, `mm_data = '2024-03-05'` compares against midnight. It cannot match a row saved at 10:15:30. The filter built for update or lookup silently misses its row.

The fix I want is to format with "yyyy-MM-dd HH:mm:ss" in that branch. I also want to pass `CultureInfo.InvariantCulture` explicitly. The custom pattern is mostly culture-independent. The `:` separator, though, is a culture-sensitive placeholder for the time separator, so an explicit invariant culture keeps the output stable under any thread culture. This matters because the test deliberately runs under it-IT. I considered an ISO "T" format or milliseconds. I stay with the space-separated form because it reads naturally next to the date-only form the code already produced. Seconds are as far as I'll go. Sub-second parts of `datetime2` would still be dropped, and I accept that for now.

There are edge cases. A pure date value now renders as `'2024-03-05 00:00:00'` instead of `'2024-03-05'`, so anything comparing the text of these filters changes shape. `smalldatetime` has minute precision, so seconds are always zero and harmless. The empty-value path still yields `null`. I'm leaving it alone, although an equality against `null` is its own question. `Convert.ToDateTime(value)` still parses the incoming string with the current culture. Whether that string round-trips under it-IT is worth a look in the caller, but it is outside this change.

Other places that build date literals may need the same treatment, or they may rely on the old date-only output. I should check them rather than assume.

For the test, I'll extend the F29 case in the tests. The `movmag` table gets an `mm_data datetime NULL` column. `CampiSalvataggioDoc` and the DataTable get `mm_data`, and the row carries `new DateTime(2024, 3, 5, 10, 15, 30)`. The expected string then ends with `mm_data = '2024-03-05 10:15:30'`. The existing `mm_data2` expectation becomes `'2024-03-05 00:00:00'`, so both the midnight case and the real time case are pinned down. I'll update the comment to say dates keep their time.

Running under the it-IT culture, which the test already sets and restores, covers the culture side as well. That guards the decimal point for the numeric fields and the separators for the dates.